Clearing the approved SB027 form can delete the wrong export file. Any earlier or unrelated SB027 XML in the to-send folder may be removed instead of the current period's file. Closing the form also misbehaves, because Closing calls Close again. Deletion should hit only the current period's file, and closing should behave normally.

The clear routine lists the ToSendDirectory with the pattern "*SB027*.xml" and deletes strFiles[0]. When files from several periods sit in that folder, the first match is whichever the file system returns first. So resetting the current period's approval can destroy another period's export while the real one stays. I'll narrow the pattern to "*SB027_" followed by NsrEnvironment.SBNY formatted as yyyyMM and ".xml". That assumes files are named that way when they are written, which I still need to confirm at the save site. The leading wildcard stays, so any prefix still matches. A test should put two periods' files in the folder and check that only the current one goes.

In FormWzsdsB_Closing, the ready branch calls this.Close() from inside the Closing event. That re-enters the close path, which is probably how the close prompts run twice or the form misbehaves. The form is already closing, so that branch only needs e.Cancel=false. The not-ready branch still cancels.